Retrying a failed download through the retry endpoint gives back the old, failed job, so the response still says "Failed" even after a new run has been queued and is underway. Clients that read the response think the retry did nothing. The endpoint should answer with the freshly queued job for that model, so its state shows the new run.

Today the cancel, retry and remove routes all go through WithJob. It looks up the job by id case-insensitively in a snapshot of downloads.Jobs, runs the action, and returns ToDto of that same job object. For Retry this is the wrong object. As I understand it, Retry removes the failed job and queues a new one for the same model, so the instance I hold is the stale failed one. The new run should turn up in Jobs under the same id, probably because the id comes from the model. I still want to confirm that in the download center.

The smallest fix is to look the job up again after the action when the caller asks for it. I'll add a requeued flag that defaults to false so cancel and remove keep their current behaviour. If the second lookup finds nothing, for example because the new job has already been dropped, I fall back to the original job rather than returning null. I prefer this to changing Retry's signature to return the new job, because that would touch the IDownloadCenter contract and its implementations for one endpoint. The test should fix the broken source first, then assert that the retry response's state is not "Failed" and that the job list later reaches "Completed".